The export screen only ever shows a fixed list of twenty sample rows, and exporting does nothing. The rows should instead come from the stored configuration: the devices registered under the chosen node, matched on all three paths, with none selected at first. Exporting should write the selected devices' configuration entries to a file the user picks, in the same JSON format the configuration file uses but without the admin hash, so the import screens can read the file back. Without this, device setups cannot be moved from one installation to another.

Right now ExportModel has a parameterless constructor that fills _exportData with a hard-coded seed list, and ExportData simply hands back that collection. Nothing reads the real configuration, and nothing can write a file. So the screen is only a mock-up. The import side is being wired to real data at the same time, with ImportListSecondModel reading a chosen file. That means export has to produce something import can consume.

I'll have the constructor take CommonJsonModel so the model can call ReadConfigFile. GenList(pathOne, pathTwo, pathThree) clears the rows and adds one row per Search entry whose three paths equal the arguments exactly. Every new row starts with IsSelected false and copies the name, IP address, description and paths. If the config can't be read, the list stays empty instead of keeping stale rows. ClearList gives the view a way to reset.

For Export(fileName) I could have serialised the rows themselves. But rows carry only the display fields, not the MAC, subnet, gateway, username or crypto-key parts that import needs. So for each selected row I look the full entries up again in the current config by IpAddress and collect them into a fresh AsJsonInfo. It gets Version set to KVersion, empty Tree, and no admin hash, and I write it indented with JsonConvert. Matching by IP means duplicate IPs in the config would all be exported. That is probably acceptable, but it's worth a look. The seed list stays in the constructor for now and GenList replaces it. The places that construct ExportModel, probably the DI registration, need to pass CommonJsonModel.

A test should configure two devices under one node and select the first node. Then it should call GenList with that node's paths, select both rows, export, and import the file into an empty config. The resulting Search entries should serialise identically to the originals. It should also check that unselected rows are left out and that the written file has no admin hash.